The serial port scanner stops working for good in two cases. If no ports are found, it waits for the list to fill and then quits, so it never sees ports plugged in later. If the chosen port, or the first port it falls back to, cannot be opened (for example because it is busy), the exception ends the scanning thread. The scanner should keep scanning through both cases and retry on later rounds. Then a port that appears or frees up later gets picked up without a restart.

Right now, when the filenames array is null or empty, the loop clears the combo box. It then spins with Thread.Sleep(100) and Application.DoEvents() until the box has items, and then returns, which ends the monitor thread. Nothing on this thread refills the list after it returns, so the scanner is dead from then on. When opening the selected port fails, the catch closes the port and rethrows. The fallback path that opens filenames[0] has no catch at all. Either failure brings the thread down. I'd rather keep the loop alive than add outer restart logic.

For the empty case, I'll sleep 3000 ms and continue to the next round. When the selected port fails to open, I'll close it and set find_com = true. That way the fallback isn't taken and the user's choice is kept for a retry. The fallback open goes inside a try that closes the port on failure. currentSerialPortNumber is still updated either way.

A test should unplug everything, check the scanner survives, then add a listed non-tty port that fails to open. It should assert the port stays closed, and that selecting a real port afterwards opens it on a later round.